Once the player sits in a pose, such as a seat, there is no way to get back up with the mouse. Pressing the right mouse button should cancel the pose. The player should stand again, and the head should go back under the player.

This file only gains a test, so the input handling for MQPlayerPose lives elsewhere and still needs a look. The test builds a seat with an MQPlayerPose and gives it a pose transform and an exit transform. It sets activeState to Posing and runs 1.1 seconds, probably so that any pose transition finishes before input is read. Then it presses Mouse1. Cancelling should set the state to PlayerPoseState.NotPosing and put the head back under MQPlayer.instance.transform. The earlier test in this file shows the head parented to the player at a local offset, so that is the resting state to return to.

I want the test to pin down two things. The state machine really leaves Posing, and the head's parent is restored. An edge case is a press that arrives mid-transition. I avoid it here by waiting past that window. A later test could cover what happens if the button is pressed during that window.